The PellaFen folder only shows under This PC in Explorer's navigation pane. Users want it at the root of the navigation pane like other cloud-sync folders, but it still must not appear as an icon on the desktop.

Today the registration code deletes any key under Desktop\NameSpace\{NavigationPaneClsid} in HKCU, then creates the MyComputer\NameSpace entry. The reason given is to keep the folder off the desktop. The side effect is that Explorer has no desktop namespace entry, so the folder never gets a top-level node in the navigation pane. The delete assumes that a desktop namespace entry always puts an icon on the desktop. I believe HideDesktopIcons values handle that separately, and the following code appears to set them, though I should confirm that for both the NewStartPanel and ClassicStartMenu views.

So instead of deleting the key, I create it with CreateKey and set its default value to "PellaFen". The key is disposed with a using declaration, as computerNamespace is. The MyComputer entry stays as it is. I also rewrite the comment so it explains the new reason. Re-running the registration should be idempotent, since SetValue just overwrites. Unregistration probably needs to delete this key again, so I need to check that path. A test should assert that after registration the desktop namespace key exists with default value "PellaFen", that the MyComputer key is still there, and that the HideDesktopIcons value for the CLSID is set.